The shell file-info lookup returns wrong or garbled file type names and icons, and can return nothing at all, especially in 64-bit processes. The native call's declaration should match the Windows structure and string handling so that icons and type descriptions come back correctly.

SHGetFileInfo is declared without a CharSet, so the marshaller defaults to ANSI. The ByValTStr fields szDisplayName and szTypeName are then laid out as ANSI buffers, while the string path is passed as ANSI too. That works only by chance, and it breaks for paths or type names outside the current code page. Worse, Shfileinfo declares iIcon as IntPtr, but the native SHFILEINFO has an int there. In a 64-bit process that makes the struct larger than the real one and shifts dwAttributes and the string buffers, so szTypeName reads from the wrong offset. The summary says the return value is not checked, so a failed call just leaves hIcon and szTypeName at their zeroed defaults and nobody notices.

I'm setting CharSet.Auto on the import so the W entry point and wide buffers are used together. I'm also changing iIcon to int. Passing Marshal.SizeOf of the struct as sizeFileInfo should then match the native size. A test should check the type name for a known extension, and a non-null icon, in both 32- and 64-bit runs.